The preset manager window's drawing code is hard to read because its local variable names mislead. The Listing_Standard that lays out the whole left column is called `label`, the clickable name area of each preset row is `rect2`, and the priority button's rectangle is `rect1`. Anyone changing this window has to work out what each name stands for. The same unclear naming of the priority rectangle appears in the per-stockpile settings popup, and in the presets loader, where a path to a file is named as if it were a folder. Please give these locals names that say what they hold. The window's behaviour and appearance must not change.

`DoWindowContents` builds a Listing_Standard over the left 300 pixels of the window and stores it in a local called `label`. That object does far more than draw a label. It draws the Save button, hands out a 24-pixel row for each preset through GetRect, draws the NewPreset button, and is ended with End. The name reads as a string or a label widget, so every line that uses it is a small puzzle. Inside each row, the rectangle that widgetRow.Label returns for the preset name is named `rect2`. That rectangle is also the click target that sets `selected`, and nothing in the name says so. On the right side, the priority button's rectangle is `rect1`, and it is used both for the button and for the `StoragePriority` highlight.

The need is only clarity. I rename `label` to `listing`, `rect2` to `nameRect`, and `rect1` to `priorityRect`. I don't pull the priority button and filter drawing into a shared helper, even though the settings popup draws an almost identical block. That would change structure and not just names, and it would deserve its own review. A straight rename keeps the risk near zero. I also keep the existing `rect`, the row rectangle from GetRect and the right-pane rectangle from RightPartPixels, and I leave `outRect` and `rightside` as they are. Those names are already adequate or are scoped tightly.

There are scope details to check. `rect` is declared twice, once inside the for loop and once inside the `selected != null` block. These are separate scopes, so I leave them alone and don't rename one to match the other. Each new name has to be new within its scope. `listing` does not collide with any field, `nameRect` lives only inside the loop body, and `priorityRect` lives only inside the selected block. Every use has to be updated, including the final End call and the HighlightOpportunity call. A missed one would fail to compile, not misbehave silently, which makes this safe to do by hand.

Other places get the same treatment so the naming is consistent. The settings popup uses the identical `rect1` for its priority button, so it becomes `priorityRect` there too. In the StoragePresets static constructor, a local named `BetterStockpilePresetsFolder` actually holds the path to the XML file passed to File.Exists and Scribe.InitLoading. It also uses PascalCase for a local. I rename it `presetsFilePath`. The save routine may build the same path in its own local, and that still needs a look so both match.

No behaviour changes, so there is nothing new to test. The check is that the project builds and that the window behaves as before. Save still saves and closes. Clicking a preset name still selects it. The priority dropdown still opens and still gets the StoragePriority highlight. NewPreset still adds an entry. Presets still load from the same file.